When one option in the STM8 option-byte builder fails to parse, the header bytes it had already started are left behind. The next option's record then begins with those leftovers, so the buffer, the display and the log show malformed data. The UBC field also accepts or rejects values by reading them as decimal: hex text such as "1A" is silently skipped, and text such as "200" passes even though it is far above a byte. A failed option should leave no trace, and UBC should be judged by the same hex value that is then written.

Each option block in this method builds its record in the shared `temp_buffer`. It first pushes a fixed header: the option's own leading byte (1, 3, 5, 7, 9, 11, 13, then 16 through 24, and 126 for the last one), then 0x48, then 0. After that it parses the text box. The whole block sits in a try, and a failure is caught so that later options still run. Nothing empties `temp_buffer` when a block fails partway. So if UBC's text does not parse, the three header bytes it already pushed stay in the buffer, and the AFR block appends its own header right after them. The record that follows is corrupted rather than simply missing.

I plan to empty `temp_buffer` as the first statement inside every try, just before the header bytes are pushed. The companion builder will do the cleanup differently: each of its catches is to clear `temData`. I could copy that here. Clearing at the start of each block is more robust, though, because it does not depend on how the previous block ended: a caught exception, a normal finish, or any path that forgot to clear. A successful block probably clears after it copies its record out, so the extra clear costs nothing on the normal path. It is still worth confirming that no block relies on bytes left by an earlier one. I am not aware of such a block, but I need to check each one before making this change. The 126 block has its own comment about the odd first byte, and it gets the same treatment as the others.

The UBC check has a separate fault. The code strips "0x" and then calls `Convert.ToInt32(Ubcs) < 255`, which is a decimal parse. Only after that does it reparse the same text with `NumberStyles.HexNumber` and format it as "X2". As a result, "1A" throws on the decimal parse and UBC is skipped, although it is valid hex. "200" is below 255 as a decimal, so it passes, becomes 0x200, and formats as three digits. I want the range check to use the hex value itself, with the same bound as before: below 255.

There is an edge case with hex parsing into an int. Eight-digit text with the top bit set, such as "FFFFFFFF", parses to a negative number and would pass a plain "< 255" check. So the condition needs both ends, at least 0 and below 255. Text that is not hex still throws, and with the new clear it is caught cleanly. A value out of range still returns from the whole method, as the comment says, so no later option is built and nothing is shown or logged. That path is unchanged, and the comment above the check needs rewriting to describe hex semantics instead of decimal.

The other builder gets the matching fix in its catches, and its header comment should say that a failed block drops the header it had begun. I'll keep the two builders' descriptions consistent.

Tests should check three things. First, make an early option fail, for example invalid UBC text, and check that the next record starts with its own leading byte, 3 followed by 0x48 and 0, with no stray 1, 0x48, 0 before it. Second, check the UBC inputs: "1A" gives 0x1A, "25" gives 0x25, "200" returns without updating anything, and "FFFFFFFF" returns as well. Third, check that a fully valid configuration produces the same bytes as before.